The controller help overlay in the menu draws its button layout with two local spacing values named deltaX and deltaY. The names are misleading: deltaX is actually the vertical gap between rows, and deltaY is the gap between each icon and its label. A comment has to explain this, and anyone adjusting the layout is likely to tweak the wrong value. Please give these values names that say what they control, so the drawing code reads correctly without the explanatory comment. The rendered overlay must look exactly the same as it does now.

When the item is highlighted, the Draw override renders a help panel. It starts from MenuObjectManager.HelpPosition shifted up by 40 and stacks button icons down the screen. Each row sits at a multiple of a 70-pixel spacing. Labelled rows pass a 96-pixel value and the 16-pixel fontOffset into DrawButton, along with FontManager.MenuPopupFont and the label text. A few icons have no label: RightShoulder, and B, X and Y. They are nudged by 32 pixels so they share a row with a labelled icon.

The trouble is purely naming. The 70-pixel value is called deltaX, yet it is only ever used as the Y component of a Vector2. The 96-pixel value is called deltaY, yet it is passed to DrawButton as the icon-to-label distance. That distance is probably horizontal, though I'd want to glance at DrawButton to be sure. Either way it is not a vertical step. The existing comment admits the mismatch instead of fixing it. A reader who wants to widen the label gap would naturally reach for deltaX and get the opposite effect.

I'll rename deltaX to rowSpacing and deltaY to labelOffset. I'll keep their values at 70.0f and 96.0f and keep fontOffset as it is. Then I'll drop the two-line comment that explained the old names, since the new names carry that meaning on their own. I considered pulling the values into class-level constants or a small layout struct. That would widen the change for no functional gain, and these values are local to this one method. Simple local renames keep the edit mechanical and easy to review. I'll leave the 32-pixel sub-row offset and the -40 starting shift as literals. The comments beside the RightShoulder and B/X/Y calls already explain the 32-pixel offset, and they stay accurate because they describe positions, not variable names.

The main risk in a rename like this is swapping the two by accident somewhere in the eleven DrawButton calls. Every occurrence inside a Vector2's Y component must become rowSpacing. Every trailing spacing argument must become labelOffset. That includes the mixed expressions such as rowSpacing * 4 + 32 and rowSpacing * 5 + 32. The calls that take only a position, the unlabelled icons, use only rowSpacing. I'll check that no reference to the old names survives, because the compiler would catch a leftover but not a swap between the two new names. Nothing outside this method uses these locals, so no other file needs to change.

Behaviour must be byte-for-byte the same. Every argument should evaluate to the value it had before: the same multiples of 70 for row positions, 96 for the label gap and 16 for the font offset. The button order and label strings, from "Move" down to "Up: Toggle Auto-Aim", should be untouched.

There's little to unit test here since it is draw code. A sensible check is to compare the positions and label offsets passed to DrawButton before and after, for example by capturing calls through a test double if MenuObjectManager allows one. Failing that, I'll visually confirm the highlighted help panel renders identically. In particular, the 2x2 face-button grid and the right shoulder icon should stay tucked under their labelled neighbours.